The fullscreen shader pass still compiles its code as Slang under the old pixel-fragment stage. That no longer fits the new render passes, which take GLSL per stage. Its code should be GLSL fragment code, so one fragment source works in either kind of pass.

Today `GetStages` returns a single `ShaderStage.PixelFragment` entry, and `CreateProgram` wraps `stages[0]` in a `ShaderSource` marked `ShaderLanguage.Slang` before calling `ShaderProgram.Fullscreen`. The new render-pass nodes use `ShaderStage.Vertex` and `ShaderStage.Fragment` with GLSL sources. They also reuse `ShaderFullscreenPassNode.DefaultCode` as their Fragment default and expect it to read the `uv` the default vertex code writes. So the fullscreen pass has to name its one stage `Fragment` and tag its source as GLSL. Its default code probably needs a look too, to make sure it is GLSL that declares `uv`, `color` and `source`. `CreateProgram` still reads `stages[0]`, so `GetStages` must keep yielding at least that one entry.

The render nodes override `ScanPropertiesCore` so their code properties are scanned before `AddCodeInput` builds the ports. The fullscreen node needs the same treatment for `Code`. When `T` is exactly this type, I return only `ScanCode(Code, nameof(Code))`; for any other `T` I defer to the base. A test should record a fullscreen pass and check that it yields a GLSL fragment program with a `Code` port. It should also check that a render pass running on its defaults produces a description that passes preflight.